When a job status change is imported, the check for an existing receiver-address exception on the customer order looks up the exception type with the wrong lookup and return kinds. The type ID it builds the query from is probably wrong, often 0. The lookup should find the RECEIVER_ADDRESS_EXCEPTION entry by its code and return that entry's ID.

Right now clsJobStatusChangeImportException calls clsParamVar.GetValue for CUSTOMER_ORDER_IMPORT_EXCEPTION_TYPE with ReturnTypes.Object as the key kind and ReturnTypes.String as the return kind. The result goes through Val into lManifestLineImportExceptionTypeID. "RECEIVER_ADDRESS_EXCEPTION" is a code and the query compares against CustomerOrderImportExceptionTypeID, so the call has to search by code and return the ID. Neither enum member expresses that. As the comment notes, a non-numeric or missing value becomes 0 through Val, so the TOP 1 query probably filters on type 0 and never finds the real exception row.

I use ReturnTypes.Code for the lookup and ReturnTypes.ID for the result. That matches the same call being fixed in clsSalesOrderImportException, and it keeps both importers consistent. I leave Val and the SQL building as they are, so this change stays limited to the enum arguments. Other GetValue callers with mismatched ReturnTypes members are being corrected alongside; any remaining ones still need a look. A test should set up a parameter row coded RECEIVER_ADDRESS_EXCEPTION with a known ID and assert that lManifestLineImportExceptionTypeID equals that ID and that an existing exception row of that type is found.